FilterStep no longer lines up with the DesignNode base class and its host. The members it relies on for setting up the working design, holding the current value, counting evaluations, recording and publishing improvements, and reporting messages and progress appear to have been renamed, so the filter step, like the other DesignNode subclasses, no longer builds. It needs to use the current member names while behaving exactly as it does today.

Today FilterStep.PrepareRun calls InitializeDesign and checks Working for null. It then marks interactive matrices as not optimized and every other matrix as optimized. The run path applies the filter's values to Working and marks every matrix changed, even when that fails. A non-empty message goes out through host.WriteMessage. Otherwise the step takes a snapshot with an OnProgress handler, evaluates into CurrentValue, calls CountEvaluation, and calls RecordImprovement and PublishBest only when no measure is unset. The DesignNode members and host methods behind these calls probably no longer exist under these names. IterativeSearch, LocalSearch and ExhaustiveSearch hit the same breakage, so the fix is a rename at the call sites, not a logic change.

I'm mapping each old name to the one the base class now exposes. InitializeDesign becomes Run, Working becomes dme and CurrentValue becomes dmh. CountEvaluation, RecordImprovement and PublishBest become d, b and c. On the host, WriteMessage becomes RaiseMessage and OnProgress becomes RaiseSummary. The short names are unclear, but they are what the base class provides. I could put forwarding aliases back on DesignNode instead, but that leaves two names for every member. Updating each subclass to match keeps one vocabulary, and IterativeSearch, LocalSearch and ExhaustiveSearch need the same mapping.

Ordering must not move. Matrices are still marked changed before the message check, failure still returns without evaluating, and publishing is still gated on HasUnsetMeasures. RaiseSummary has to be signature-compatible with ProgressHandler, which I still need to confirm. A test should check three things. A filter that fails to apply reports its message, marks all matrices changed and neither evaluates nor publishes. A successful apply with unset measures evaluates without publishing. PrepareRun returns false when the design does not initialize.